The COM control reports through its interface-safety methods that it accepts both untrusted callers and untrusted data. It also accepts any request to turn those options on. Its methods read local files and sign with the user's private key, so a hosting page should not be able to script it. It should keep accepting untrusted data, and it should refuse requests to enable the untrusted-caller option.

Right now GetInterfaceSafetyOptions returns INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled, which is 3. SetInterfaceSafetyOptions ignores its arguments and always returns S_OK. A host that asks whether the control may be driven by untrusted script gets a yes either way. That is wrong for a component that touches local files and the user's signing key. I could drop IObjectSafety entirely, but that changes how hosts treat the data side too. Narrowing the reported flags to INTERFACESAFE_FOR_UNTRUSTED_DATA alone is the smaller step, and I'll add a comment explaining why.

The setter also needs to stop agreeing blindly. I'll add an E_FAIL constant and return it whenever a bit outside the data flag is both in dwOptionSetMask and in dwEnabledOptions. Masking both values matters. A host may put the caller bit in the mask while leaving it off in the enabled options, which means "disable" and should still succeed. Asking only for the data flag stays S_OK. The existing test expects 3 for both outputs, so it has to be rewritten. It should expect 2 and 2, a nonzero result for (1, 1), and zero for (2, 2).